The microphone pitch detector writes the spectrum size as the literal 4096 (and 4095) in its peak-interpolation bounds check and in both index-to-pitch conversions. If the sample count changes, pitches come out wrong and the neighbour lookups can leave the array. Tie all of these to the one spectrum-size setting, and replace unclear variable and method names across the scripts.

Right now the peak refinement only runs when max_index is above 0 and below 4095, so it can read li[max_index+1]. Idx_To_Pitch scales by 22050/4096 and Pitch_To_Idx by 4096/22050. Those numbers are only correct while the spectrum really has 4096 bins. I want all three places to use freqsamples, the value the class already uses for its spectrum size. Using freqsamples-1 as the upper bound keeps both neighbours of the peak inside the array whatever the size is. Both conversion methods are static, so freqsamples has to be reachable from static code. I still need to check how it is declared. The 22050 factor and the "4096 bins" wording in the doc comment stay as they are, and both are worth checking later.

While I'm here, I'll rename dada to data in OnAudioFilterRead, and clean up names in the related scripts. duh and frex become pitches and freqs, venu becomes background, and ffs becomes fes. Randomize_Me becomes Follow_Swing_Note, because it doesn't randomize anything; it sets the note one above the swing's note. The unused fioo field goes away. A test should check that with 4096 bins Idx_To_Pitch(82) is about 441 Hz. It should also check that Pitch_To_Idx undoes Idx_To_Pitch, and that a peak in the last bin skips the interpolation.